GameManager's static `_isRespawn` is named like a yes/no flag, but it actually holds the score a respawned game starts with, or -1 when there is none. That misleads anyone setting it from menus or tests. Give it a name that says what it holds, without changing behaviour.

Today `_isRespawn` is an int that the respawn path sets to `_score - _pointsToRespawn` before reloading level 1. On startup, if it is greater than 0, it replaces any resumed or default score and is reset to -1. Callers read the name as a boolean and assign -1 to mean "off". A test helper passes an arbitrary starting score through it. Nothing about that is a flag; it carries a score value.

I'll rename it to `_respawnScore` and keep the type, the -1 sentinel and the `> 0` check exactly as they are. I'm not splitting it into a bool plus a separate score field: that would change the lifecycle callers rely on for a naming problem. A respawn whose remainder is zero or negative still leaves the default or resumed score in place, same as before.

Because the field is public static, every writer has to change with it. That means the start-menu handlers, the test base class reset and the `StartWave` helper. Existing tests that start a wave with a score should keep passing unchanged.